When the UnionPay terminal sends back a short reply with fewer than nine '|'-separated fields, the reply handling crashes with an index exception. The success/failure check on the leading return code never runs. Short replies should be handled without throwing, so the normal result path decides the outcome.

Right now the handler gets the reply string s_commout and turns its first two GB2312 bytes into pCode. It splits the reply on '|' and reads rspCode_tmp[8] into rspCode before it looks at pCode. If the reply has fewer than nine fields, that index throws. This happens outside the try block, so a short reply, probably a failure reply, kills the whole call before the "00" branch or the failure branch can run. The cause is only the order: field 8 is read eagerly before its presence is checked.

I'll guard the read with a bounds check and default rspCode to an empty string when the field is missing. I could move the read inside the success branch instead, but rspCode may be used on the failure path too, so a default value changes less. I'll also update the comment above the read so it no longer says the read throws. The other UnionPay call sites that read field 8 the same way (Value1, ls_abcrespCode) need the same guard. A test should feed in a reply with exactly eight fields and one with nine or more, whose first two bytes are and are not "00". It should check that nothing throws, that rspCode is empty or equals field 8 as expected, and that the pCode branch still decides the outcome.